The database update routine misbehaves on machines whose regional settings use a comma as the decimal separator. Version numbers such as 1.3 end up in SQL as "1,3", which breaks the pending-updates query and the DBVersion update, and a stored version read back can come out as the wrong number. In one branch of the update loop the new version is also only recorded some of the time, so that step can run again on the next start. Version handling should give the same result under any locale, and every applied step should be recorded.

The routine fetches pending rows from DBUpdate where nVersion is greater than the recorded version. It runs each row's statement, then writes the row's nVersion into DBVersion.DB_Version and its Version into EXE_VERSION. Both SQL strings are built by concatenating numbers with plain ToString(), which follows the current thread culture. On a German or French system a double 1.2 renders as "1,2". That turns "where nVersion > 1,2" into invalid SQL, and "Set DB_Version = 1,3,EXE_VERSION=..." into a statement whose comma reads as a column separator. The reader that returns the recorded version uses double.Parse with no culture, so "1.2" taken from the database could be read as 12 on such a system. The loop would then skip every update, or fail in some other way.

The fix is to state the culture explicitly wherever a version crosses between text and number. That means Convert.ToString with CultureInfo.InvariantCulture for the nVersion cell in both DBVersion updates, Version.ToString(InvariantCulture) in the pending-updates query, and double.Parse with InvariantCulture in both return paths of the version reader. I could instead switch to OleDb parameters. That would touch the adapter setup and command building across the file, though, and the current code concatenates throughout, so pinning the culture is the smaller and more consistent step. EXE_VERSION is a quoted string literal and already doubles its single quotes, so it stays as it is.

In the else branch, the DB_Version and EXEVERSION update currently sits inside an inner block, after the check that returns false on failure. When that inner block is not entered, the step's statement has been dealt with but the version is never advanced. The loop then picks the same row up again on the next run. I am moving the update just after the inner block closes. The failure path still returns false before reaching it, and the skipped path now records the step too. This matches the first branch, which records after every applied row, so DB_Version keeps tracking the last step that went through.

One edge case still needs a look. The reader calls ToString() on the cell before parsing. If the DBVersion column is text, invariant parsing is correct. If it is numeric, the cell would format with the current culture and still disagree with the invariant parse. I need to confirm the column type.

A test should run the update loop with the thread culture set to de-DE and check three things. The pending-updates query should contain "nVersion > 1.2". DBVersion should end at the last applied nVersion, written with a dot. The version reader should return 1.2, not 12, for a stored "1.2". A further case should drive the else branch past its inner block and confirm that DB_Version still advances for that row.